On the wind/rain sensor form, clicking a row in the logic grid does not show that logic's own settings. The linked logic number selector has no choices, and showing it fails before the saved delays load. Each row should display its own values, e.g. different true-time delays.

The logic number combo box, cbLogicNum, is set up as a DropDownList with a size and name, but it is never given any items. The row-click handler probably selects the linked logic number in this combo before it fills the delay fields such as truetime. With an empty list, setting the selection throws, so the delays for the clicked row never appear. That row-click code still needs a look to confirm it. I will populate the list once in the designer with the strings "1" through "24". This matches the DropDownList style and leaves the handler's selection logic unchanged. I am assuming 24 is the number of logics the grid can hold, and I should check that against the grid's row count.

The test should save two rows with different delays, 5 s on row 1 and 7 s on row 2. It should then click each row again and assert that each shows its own value. This proves the click no longer throws and that the rows do not share settings.